The publish candidate view can crash with a null reference when it is used before the repository data has been loaded. Choosing a location URL while the candidate has no metadata yet, or removing a tag before the original library tags are known, throws. These actions should simply work, or do nothing harmful, in that early state, rather than taking down the view.

In PublishCandidateViewModel, `librarySlugs` and `originalLibraryTags` are declared without initializers, so they stay null until something fills them, probably the repository data retrieval tracked by `repoDataRetrieved`. The tag removal path calls `originalLibraryTags.Contains(tag)` directly, which throws if the user removes a tag before that load finishes. Likewise, the `SelectedLocationUrl` setter finds a matching location and writes `Cand.NewMetaData.Author` without checking whether `NewMetaData` exists, even though the setter already uses `locations?.` to tolerate missing locations.

I'm going to default `librarySlugs` to an empty set so lookups against it just miss. I'm not doing the same for `originalLibraryTags`, because an empty set there would look the same as "loaded, no tags". I'll null-check it at the removal site instead. When it is null, the removed tag just isn't moved back into `repoTags`. For the location setter, I'll skip setting the author when metadata is missing, but still set `Cand.NewUrl` and still raise the property change. Whatever assigns `librarySlugs` later should still be checked, to make sure the default doesn't hide a real load. Tests should set the URL with null metadata and remove a tag before the original tags load, and check that neither throws.